The Animation settings page lets a user choose how menus open (none, sliding or unfolding) and how large each step is, and it draws a preview of that choice. Real menus ignore the setting, though: they simply appear at full size. Menus opened from the taskbar should play the saved animation, growing from the bottom or from the middle one step per frame, and should end at their normal size. A choice the user is still editing on the page, and has not yet saved and reloaded, should not change how menus open.

AnimationController loads selectedIndex (0 means no animation, 1 slide, 2 unfold) and frameStep from the registry in Initialize, defaulting to 1 and 5. Its only use of these today is Paint_Dialog_Plugin_OwnerDraw. That method works out a frame inside the preview bounds from selectedIndex and frameIndex and draws it as a rectangle. No code path moves a real menu, so the setting is only cosmetic. The taskbar's ShowMenu brings the menu to the front and focuses it, with nothing in between.

I add an Open(Control menu) method and call it from the taskbar's ShowMenu after BringToFront, only when the menu is visible. Open keeps the menu's final bounds. It paints the menu once into an offscreen bitmap through IPaintable, then loops from frameStep up to below 100 percent, sets the menu's Bounds to the current frame, pumps events, refreshes, and sleeps 50 ms. At the end it always restores the full bounds. When selectedIndex is 0 the loop does not run and only that last assignment happens. The cast to IPaintable assumes every menu ShowMenu can open implements it. I still need to check that.

The frame geometry already sits inline in the preview painting. I move it into a static Frame(bounds, way, percent) helper so the preview and the real animation cannot drift apart. Slide anchors the frame at the bottom, unfold centres it. The settings page edits selectedIndex and frameStep directly on this object, so reading those fields in Open would let a pending, unsaved choice leak into real menus. To avoid that, Initialize takes a MemberwiseClone snapshot named applied after loading, and Open reads only from it. I clear applied before cloning so the snapshot does not carry a reference to an older snapshot.

Tests should check several things. Frame returns the expected rectangles for ways 0, 1 and 2 at a given percent. A menu passed to Open ends at exactly its starting bounds. Changing selectedIndex on the page without calling Initialize again does not change what Open does. The taskbar tests that open the start menu should still find it visible and pressed once the animation finishes.